The barcode rendering code is full of redundant numeric casts, like `(float)2.0`, `(float)600.0`, `(float)12`, `(int)(1024)` and `(double)` on values that already widen implicitly. They add noise and make the code harder to read. Replace them with plain literals or implicit conversions, and leave behavior and computed values exactly as they are.

In this class, `pMinLinePitch` starts as `(float)2.0`. The constructor sets `cm.dpi` with `(float)600.0`, and two render paths do the same when `cm.dpi == 0.0f`. Each of these casts turns a double literal into a float whose value is exact. Writing `2.0f` and `600f` gives the same bit pattern, so rendering should not change. Nearby code has the same kind of noise: `(float)12` for `txtHeight`, `(float)1` for `widthUnit`, `(int)(1024)` passed to `MauiGraphics`, and `(double)` casts inside arithmetic that already promotes to double. I treat all of these as one cleanup.

I only remove casts where the conversion is implicit and loses nothing. The `(float)(...)` around the postal pivot expression stays, because its result really is a double narrowed to float. For the `(double)` on `PostalCustomerPoint`, I still need to check that it isn't an integer type; if it were, `3.6 * x` would be double anyway, so removing it is fine either way. I will also check that `vy + lm` still binds to the expected `BarcodeLayout2` overload. Existing rendering output tests should pass unchanged, and that is the whole test: identical output.